The calculation task no longer matches the contracts it is written against. The capability flags on analyses, the calculation kind on the context, the completion state and the foreground scheduler's posting call all have their current shapes now, and this code still uses the old ones. There is also a gap in behaviour: when an announcement or calculation fails, the completion handler gets the same completion state as a successful run, so callers cannot tell a failed run from a good one. The task should work with the current contracts and report failed runs as failed.

Today the task ends every run by passing a parameterless CalculationCompletedState to m_completionDelegate. That happens on the normal path through the foreground scheduler, and directly in CompleteAfterFailedAnnouncement and CompleteAfterFailedCalculation. Nothing in that object tells a failure apart from success. The controller side now returns a result snapshot with a failed case, so the failure has to be carried somewhere. The completion state now takes three arguments. The second looks like a failure flag. I pass false on both success paths and true in the two failure helpers. I leave the first and third null, because this code has nothing meaningful to give them. What they hold still needs a look.

The foreground scheduler's BeginInvoke now wants a delegate and a priority. A bare lambda with no target type is not enough. I wrap each lambda in an explicit Action and pass ForegroundPriority.Normal. That covers the two completion posts and the progress post in the progress update. Normal is probably what the old single-argument call meant, but I should check that before relying on it, because ordering against other posted work could shift. The progress post stays unawaited, and the existing catch of InvalidOperationException still logs and drops that update, so that behaviour does not move.

On the context, the bool AnnounceAllAndCalculateToTarget has become a kind. I compare CalculationContext?.CalculationType with CalculationKind.AnnounceAllAndCalculateToTarget. A null context still gives false, just as `null == true` did before, so an absent context still takes the other branch. The branch itself stays the same: it calculates the ancestors of need-data nodes first, then announces everything.

The capability flags are renamed. SupportsListGeneration becomes Source, SupportsTimeSeries becomes TimeSeries, and SupportsOrdinalSeries becomes OrdinalSeries. I could keep HasMatchingFlag, but plain HasFlag says the same thing for a single-bit flag and needs no helper. The one trap is a flag whose value is zero, because HasFlag then returns true for everything. I need to confirm that Source, TimeSeries and OrdinalSeries are all non-zero bits. Otherwise CheckListConsistency would accept every node and the series checks would run on every node. I also rewrite the comment in CheckListConsistency so it says what Source means.

Other code moves together with this. The controller takes an IUsageCounter, which the new announce/calculate part of this class uses when it counts consistency errors. CalculateAsync returns CalculationResultSnapshot instead of bool. The manuscript model switches to the renamed flags and to string names for the macro and series-list analyses. It also drops the not-persisted capability when duplicating a branch, so a duplicated branch now only sheds analyses whose type cannot be resolved. Any caller of the completion delegate that reads the new failure flag should be checked too.

Tests should cover the following. After a failed announcement or calculation, the completion state carries the failure flag, and after a normal run it does not. With CalculationType set to AnnounceAllAndCalculateToTarget, the announce-all path is taken, and a null context falls through to the other path. A node whose analysis outputs Source skips the list checks. The time-series and ordinal checks run only when the output or transitive capabilities include the matching flag. The completion post is awaited before the snapshot is built.